The console example can only click the first active object with a given name. Every card in the Play menu is called "roomEntryPrefab", so from the console there is no way to open Head to Head, Tournaments, Courses or any card after the first. Whoever drives the game from the console needs to click a card by its position among same-named objects, with "click NAME N" (and the same for "type"), numbered as "show" numbers them. Each card clicked this way should start the same command a real tap starts, so the console is useful for walking through every play mode.

Today the console's click resolves its target with GameObject.Find on the name. That returns one object, so a panel full of identically named cards collapses to whichever one Unity finds first. The Play panel builds its entries from one prefab, and they all keep the name "roomEntryPrefab". So only one mode is reachable by name, and nothing in the console's output tells the cards apart. The fix in the console is to accept an optional number after the name and to label objects in "show" with that same number. A test of the menus should then prove that numbering really reaches every card.

I could test the console's parsing directly, but what matters is the combination: that the object numbered N is a real card and that clicking it does what a tap does. So the test mirrors the example's ordering. It walks each scene root in turn and then that root's children, keeps active Transforms named "roomEntryPrefab", and notifies the Nth with OnClick just as the console does. Whether the console's picking uses exactly this order is worth checking against its code. If the two drift apart, this test would stop describing the example.

Proving that a card "ran its command" is awkward. Some commands may start and finish, or move on to a scene load, before a RunUntil condition gets sampled. So I add a small watcher that records the type of every live BaseCommand in LateUpdate, after that frame's coroutines and before its destroys. It is marked DontDestroyOnLoad so a scene change does not lose it. The watcher's set is cleared just before each click, and I wait until the expected type appears. I keep a table from TopMenuPlayEntry.Mode to the expected command type. Head to Head and Play Friends both map to CreateMPGameCommand, and Courses and putt practice both map to GameSelectionCommand, so the card's own mode is what gets recorded, not the command.

The edge cases come from the list itself. A named object might carry no TopMenuPlayEntry, and then I click it but record nothing. After each card the home menu has to come back before the Play panel can be reopened. I press back repeatedly, waiting 30 frames each time, and fail after 10 presses. I also guard on home still existing. The loop reopens the panel and searches again on every pass, because the entries are rebuilt. It runs until N reaches the count found on the last pass.

The test finally asserts that the modes reached, in click order, equal TopMenuLogic.MobilePlayModes(). That checks that every mobile mode is reachable by number, and that the numbering follows the order the menu presents them in.